In the cluster alert output, the per-interval summary counts for each signal or event are placed in the wrong columns. Each row's counts start at its own start date, but the column headings, like the summary table's own counts, begin at the data's first interval. A March burst in data starting in January ends up under Jan instead of Mar. The counts should line up with the headings so that readers can trust the table.

Today AddSummaryToClusters computes each isolate's column as DateDiff(interval, startDate, date) + 1, where startDate is the row's own start date. So COLUMN1 is always the row's first interval. The headings over these columns, and the summary counts that AnalyzeTempFile produces, count from s_lowestDate instead. That is the data's first date, rounded down to 1 January for months and quarters. Whenever a signal starts in a later interval than the data's first, its isolates shift left by that gap and sit under the wrong heading. The fix is to measure from s_lowestDate. I could relabel each row's columns instead, but every row would then need its own headings, and the table shares one set.

The existing guards stay. Undated isolates go to column 0, and anything past lastColumn or negative is clamped to lastColumn, which is how COLUMN200 catches "beyond". With the new base, a negative column should not happen for dated isolates, since s_lowestDate is at or before every date. I'll update the doc comment to say the columns follow the headings. The test should use the ward-burst scenario, with data from 1 January 2024 and ten isolates on 19–20 March. It should assert that the summary column headed Mar holds 10 for that signal, not Jan.